When a game saved mid-turn is loaded, the loaded game replays that turn's beginning. This adds the turn's hero unlock points to the gauges a second time, so a loaded game ends up with different gauge points, and possibly different recruitment offers, than the game had when it was saved. Loading should restore the gauges and listed offers exactly as they were saved.

GameServerState_Turn_Begin_FillHeroUnlockGauges runs at every turn beginning. It reads HeroUnlockGaugePointsPerTurn from the registry and adds those points to each gauge. SerializeElements saves the heroes, each gauge's Points, the heroChoiceByGaugeIndex offers and preparedCardIndexByGaugeIndex. A loaded game goes through the saved turn's beginning again, and nothing records that this turn's fill already happened. So the points are added twice, and a gauge can cross its threshold and produce an offer the saved game never had. I could try to skip the whole turn-begin pass after a load, but other handlers probably depend on it running. Instead I'll make this handler idempotent per turn: keep the last fill turn, starting at -1, return early when Game.Turn is not past it, and set it before filling. The field has to be serialized too, otherwise a load resets it to -1 and the guard does nothing. Because SerializeElement defaults to the current value, older saves without the element should leave it at -1.

A test should save and load through the in-game menu at turn 2. It should check that the gauges read 20/20 with no recruitment notification before the save, and that the reloaded turn 2 shows exactly the same.